Some code comments carry bare ticket numbers such as "#6116" and "#6823", for example around the input C / PQ controller check. These numbers point to an issue tracker that readers of the code may not have access to. The comments should explain themselves without them, and their meaning should stay the same.

In the controller feature, the constructor looks up the "cmpprsitfps" parameter as an IntegerDeviceParameter to decide whether the PQ controller has to be carried along. The comment above that lookup starts with "#6116", and the XML doc on InputCInterfaceNumberDeviceParameter contains it. The numbers add nothing a reader can act on unless they can reach the tracker. The rest of each comment already states the intent: the check depends on the C interface, and the parameter is needed to show the PQ controller when input C is connected. I will drop only the reference and keep the German and English wording as it is, rather than rewriting or translating the comments.

The outputs feature has the same pattern with "see #6823" on the removedList update, so I will clean that up alongside. Only comments change, so behaviour does not change and no test is needed. It is worth a search across the project for other "#NNNN" references.